The PLC result form no longer lines up with the shared language setting. It checks for language values named Chinese and Taiwan, while the rest of the program is moving to one agreed pair of names for Simplified and Traditional Chinese, and each form currently spells them differently. Until the form follows the shared names, it will probably fail to build or stop showing Chinese text. It should show Simplified Chinese, Traditional Chinese or English captions and counter labels exactly as it does now, matching the language chosen for the rest of the application.

Frm_PLC_OUT picks its captions from Common.Language. On load it fills Cbo_ActionType from PLC_Define.Str_OUTType_C or Str_OUTType_TW and sets the form title, Lbl_ConditionType and the toolbar and label texts. When the output type changes, a long Select block sets Nud_Counter.Maximum, shows Pnl_Counter and relabels Lbl_Counter as flag, counter, timer, function, address, cycle timer or send parameter. Every branch uses the same three-way test: Common._Language.Chinese, then Common._Language.Taiwan, and otherwise English.

The trouble is that nobody agreed on the member names. Other forms ask for Chinese against Taiwanese, TraditionalChinese, TradChinese or TChinese, and one uses 中文 and 繁体. These cannot all exist on one enum as written, so Common._Language is probably being settled on 简体中文, 繁体中文 and 英文, with every consumer following. Frm_PLC_Timer's load already tests 英文 and 繁体中文. The Chinese and Taiwan references here would then no longer resolve.

I am renaming the references in this form to 简体中文 and 繁体中文 and leaving the branch bodies alone. Adding aliases to the enum so the old names keep working would only preserve the mess, since each form would go on using its own word. Frm_PLC_Function suggests another route: comparing Language to the integer 0. I'd rather not copy that. It hides which language is meant and quietly depends on the enum's ordinal values. The thirteen near-identical If/ElseIf blocks could be folded into one helper that returns the right string. That is worth doing later, but it mixes a refactor into a rename, so I'll keep this change mechanical.

The Else branch catches anything that is neither Chinese value, so English and any unexpected value keep falling to English. Nothing here orders the tests by number, so renaming does not change which branch wins. What still needs a look is whether Common.Language is saved or compared as an integer elsewhere. Frm_PLC_Function's comment says 0 means Simplified and 2 means Traditional. If the enum declaration changes its order or values along with the names, stored settings and those numeric checks would flip languages silently. The address case sets both Chinese texts to "地址", so it is untouched in effect but should still be renamed for consistency.

The enum declaration in Common has to carry exactly these names. Every form that reads the language has to switch too: Frm_PLC_Timer, PLC_User_Head, ReadConfigPW, Frm_PLC_Monitor, InYZM, TOSPS, probably Frm_PLC_Function, and any others a project-wide search for the old member names turns up. A build is the quickest check, since any leftover old name should fail to compile. String literals such as "Chinese" or "Taiwan" read from a config file also need a search, since those would not fail a build.

A test should set Common.Language to each of the three values and open Frm_PLC_OUT. It should check the title and Cbo_ActionType contents for each. For each output-type case it should check that Lbl_Counter shows the expected text: 标志 or 標誌 or Flag#, 计数器 or 計數器 or Counter#, 定时器 or 定時器 or Timer#, and the rest. Nud_Counter.Maximum should stay at the values the cases already set. One run with an out-of-range language value should confirm the English fallback.